When the updater downloads a file, a failure from the server or transfer is silently ignored, and the update carries on with a missing or bad file. A failed download should stop the update with a message naming the file and the error. The folder-boundary check also assumes backslash separators and should work with the platform's separator.

In the download loop, the return value of HttpTransferFile.DownloadFile is discarded, and errMsg is filled but never read. The loop goes on to the next file as though the download worked, and the failure only surfaces later, if at all, as a confusing "file does not exist" or as corrupt content. The other new code already treats a nonzero return from DownloadFile as failure and throws, so I do the same here. I throw an Exception whose Chinese message includes filepath+fileName and errMsg, so callers that already catch exceptions around the update report it.

IsInsideFolder hardcodes "\\" as the trailing separator. I normalize backslashes in both inputs to Path.DirectorySeparatorChar before GetFullPath and append that separator, so the prefix test is correct on any platform. The same helper in the sibling file already has the identical edit. Tests should cover two things: a nonzero return from DownloadFile throws with errMsg in the message, and a sibling folder sharing the prefix (for example "base2") is not treated as inside "base".